The DBArmor layer breaks down on three things. A long list passed to insertAllAndSubmit fails on SQL Server once its statements carry more parameters than one request accepts, yet it must still commit or roll back as a single unit. Inserting an entity with an auto-identity key leaves the entity's Id unset, so a following update goes nowhere. For a joined entity such as Dog over Animal, a condition or uniqueness check on a parent-table column like Name is qualified with the wrong table. All three should work, and the server tests should cover them.

Today DBAgent.addSqlString(pSql, pSubmit) puts statements into one StringBuilder batch with a running parameter list. When pSubmit is set and the batch is not empty, it opens a transaction if there is none, remembers that in _FlushTran, and runs the batch at once through runBatch, adding the count to _FlushAffected. Nothing ever limits how many parameters build up between submits. A list of a thousand Items with three fields each therefore goes out as one request with far more parameters than SQL Server takes. Running part of the work early while the rest waits also spreads one logical operation across two places that both have to handle the transaction.

I'd rather gather work than run it early. closeBatch turns the current text and its parameters into an entry in a _Batches list, and executeSqlString runs every entry inside one transaction. addSqlString(pSql) closes the batch before appending whenever the parameters already batched plus the pending ones would pass 2098, which leaves room under the 2100 limit for the statement and its parameter declarations. A pSubmit becomes nothing more than a batch boundary, so _FlushTran and _FlushAffected go away. Adding a transaction per batch would have been possible, but then a duplicate key in the last chunk would leave the first chunks committed. Edge cases: a lone statement that needs more than 2098 parameters cannot be split, and closeBatch on an empty batch must add nothing. After any failure dbTran has to be null again so the DA can be used.

For joined entities, the field quoting with pQualify puts objectName in front of every bare field. That name is probably the child table, so a condition on Name ends up against Dog when the column sits in Animal. I'm adding mParentFields to DBAgent and sending fields found there to mySecondObjectName. DBArmorFunction works out which fields those are the same way DbArmorBase names them: properties declared on T's base class that carry a DBFieldAttribute, named by mDBFiledName or else the property name. It sets them on the agent every time the agent getter runs, because the agent is shared. The unique check on Name should then give "唯一字段的值已存在" rather than an SQL error.

For identity, DBArmorFunction also finds the first writable property whose DBFieldAttribute has mAutoIdentity and passes it to write for inserts only; updates and deletes pass null. After the insert runs, write sets that property to the new identity and reports it as the affected record, so the result's mValue is the Id. How the identity comes back from the server still needs a look so that I read it from the insert statement and not from something later in the batch.

The test class's cleanup has to clear Note as well. One test builds 1100 Items from Id 100 and adds a duplicate of 100, then expects a fail whose info contains "duplicate key", a null dbTran and still only the 3 seeded rows. It then expects 800 Items to go in with a count of 803. This shows the batches really split and really share one transaction. Another test inserts two Notes and checks that the second one's Id equals MAX(Id) and mValue, and that updating its Body reaches the row.

The Dog test inserts a second dog and a duplicate name, reads the names back in order, and filters through getDBListByCondition("name") with mCondition.Name set. Its delete checks narrow to Id = 1, since other dogs now remain. In the offline tests, a debug-mode submit of two insert-flagged Persons should report 2, which matches counting across batches.